The pallet lists on inbound return rows, inbound rows and transformation rows are meant for picking pallets only. Today they still inherit the generic add, delete and edit behaviour of the base list. Those actions should be refused outright so the list cannot be changed in ways it was never meant to support.

This view model derives from the shared inner editable list base, and it overrides ModelBuilder to wrap each ProductTransactionRowPallet in a DynaInboundProductTransactionRowPalletReturnModel. It leaves Add, Delete and Edit to the base class. The base class probably does something generic with them, such as creating a blank model or removing a row. For a list where pallets are only picked, that would bypass how selection is supposed to load and unload pallets. I want these entry points closed off.

Hiding the buttons in the view would be weaker, because any binding or caller could still reach the base behaviour. So I override Add(object), Delete(model) and Edit(model) to throw NotSupportedException. I add a short summary saying the pallets are picked and not added, deleted or edited here. The inbound and transformation pallet list view models get the same overrides. Callers, including the base class's commands, still need a look in case one invokes these methods unconditionally. A test should assert that each of the three methods throws NotSupportedException.